The static field on Menu that holds the currently chosen car index is named `CAr`, with a stray capital letter. It looks like a typo, is awkward to type and search for, and sits oddly beside names such as `Cars` and `Car1`. Anyone reading or calling the menu code has to remember the odd casing. Please give it the plainly spelled name `Car` everywhere it is read or written, including comments and tests. Car selection, buying, painting, the performance and lock panels, and level loading must behave exactly as they do now.

`Menu.CAr` is a public static int that indexes `Cars`, `BuyButton`, `CarsPAnels`, `PerformancePAnels` and `Colours`. `NextCar` keeps it at or below 4 and `PreviousCar` keeps it at or above 0. `Start` resets it to 0 unless `Level_Loading.nextlevelflag` is 1, and `SelectCars` also resets it to 0. `Buy` and the colour methods (`Red`, `Yellow`, `White`, `Pink`, `Green`, `Blue`) branch on it or index with it. The ownership test in `NextCar` and `PreviousCar` compares `PlayerPrefs.GetInt(CAr.ToString())` with the index. Outside this class, the game reset routine zeroes it together with `Level_No`, `Freemode` and `check`. `Level_Loading` uses it to choose `player` from its own `Cars` array. The menu tests assert on it directly.

Nothing is broken. The only problem is the name: the mixed casing reads like a slip and makes the field harder to find and use. I want to rename it to `Car`, which matches the surrounding naming and describes what it holds.

I could keep `CAr` and add a forwarding `Car` property, or do the reverse, so that old call sites keep compiling. I don't want that. Every reader and writer is inside this project, so no outside caller needs protecting. Two names for the same state would leave the typo in use and give readers a choice that means nothing. A clean rename of the field, its comments, and each use in `Menu`, `Level_Loading`, the game reset and `MenuTests` is simpler and leaves one spelling behind.

Before I rename, I want to confirm a few things. Unity does not serialize static fields, so no scene or prefab data is attached to the field name and nothing in the inspector is lost. The PlayerPrefs ownership keys come from the field's value through `ToString()`, not from its name, so saved ownership data is unaffected. Inspector button bindings point at methods such as `NextCar`, `Buy` and `SelectCars`, which keep their names, so UI wiring should survive. In C#, the new name `Car` does not clash with the existing `Car1` flag or the `Cars` array. I still need to check whether a type named `Car` exists somewhere in the project. Inside `Menu`, the field would then shadow that type, and `Menu.Car` elsewhere would need to resolve to the field as intended. I also want to search the whole project for any remaining `CAr` text, such as string-based lookups or reflection. The test harness calls methods by string (for example "Menu.NextCar"), and the field is read directly elsewhere, so a leftover use would break the build or fail quietly.

This rename must not change behaviour, and several odd existing behaviours stay as they are. `Buy` checks the coin balance twice for cars 2 to 4. `BuyButtonsChecking` has the `|| !Car1` branch. `PreviousCar` has its `CAr <= 4` guard. `Level_Loading` leaves `player` untouched for out-of-range values. Changing any of these here would mix a behavioural edit into a rename. Only the comments that name the field change, to the new spelling.

For tests, the existing `MenuTests` cases already cover the behaviour through the field, so they only need to reference `Menu.Car`. They should keep pinning down the same facts. Returning with `nextlevelflag` set keeps car 1 and opens `Panels[2]`. `SelectCars` resets to car 0 and brings `Cars[0]` back after the garage delay. Four `NextCar` calls reach car 4 with `PerformancePAnels[4]` active. Five `PreviousCar` calls stop at car 0, which shows as owned. If those still pass once everything compiles under the new name, the rename is complete.